When no media type is given, the "dialable now" and "dialable next hour" counts run on whatever query text their commands still hold from earlier. So they can count with stale or mismatched conditions, such as media filters from a previous call. With no media, each count should be built fresh from the base retrieval query and its suffix alone, so the reported numbers match the records actually dialable.

On the MediaType.None path, both m_DialiableNowCountCmd and m_DialiableNextHourCountCmd get their parameters: a fresh "@now" value before the branch, then, inside it, a copy of every entry in m_filterParams. Their CommandText is never reset, though. The existing comment says as much: the count rewrite that follows works on whatever text the command already holds. If a media-specific call ran first, its media conditions stay in the text. Then the parameters added here may not line up with the placeholders the text expects. Each command needs its text set from the base before the rewrite.

I'll assign CommandText in each None branch from m_BaseRetrievalCommandRequest and m_BaseRetrievalCommandRequestSuffix, joined with a space and no media clause. I'll also update the comment to match. Doing it in the branch keeps the media path untouched, since that path probably builds its own text. I still need to check that the count rewrite reads CommandText after this point and expects this base shape. A test should run a media count, then a None count, and check that the second command's text has no media conditions and that its parameters match its placeholders. It should check this for both the now and next-hour counts.